The z-span images don't match what summary.md says about them. Tiles are shaded in blue by a mix of point density and z span, on a transparent background. The overview PNG is on black. A reader can't turn a pixel's shade back into a z span. A tile's name doesn't say which layer it belongs to, and nothing records which world rectangle each tile covers. The overview also has no axes in metres. I want each cell shaded by its z span alone, as summary.md describes: white for none, black for a tall span, on a white page. I also want tiles that can be placed in world coordinates and an overview with metric axes, so the maps can be read and compared.

Right now `WriteExactScaleDensityTiles` groups the 0.2 m cells into 512 px tiles. It names each one `<name>_x<tx>_y<ty>.png` and leaves empty cells transparent. Each cell is painted through `DensityColor(cell, refCount)`, which multiplies a z-span factor (clamped at 1.2 m) by the cell's count relative to `DensityReferenceCount`, the 90th percentile of the counts. The overview in `DrawTopDownPng` uses the same colour on a black background, with light text, the name and a 1 m bar.

That scheme is the problem. Because brightness depends on a percentile of the counts, the same wall comes out a different shade depending on the rest of the run. A pixel value can't be read back as metres of z span, and that readback is what summary.md promises. The transparent tile background and the bare `_x_y` names also make tiles awkward to view on their own. Nothing records where each tile sits in the world, short of redoing the floor arithmetic.

I'll make `DensityColor` depend on the z span only. It maps linearly from white at 0 m to black at a fixed span and clamps above it; the test expects that span to be 5 m. Grey is enough, since a single scalar is being shown. Dropping the count lets `DensityReferenceCount` go entirely, which also saves sorting every cell's count each time an image is drawn. I considered keeping the count as a second factor, but then the shade stops being invertible, and the invertible shade is the point. Both the tiles and the overview get white backgrounds, and the overview text becomes dark grey so it stays readable.

For the tiles, the name gains `_zspan_0p2m` so a file says what it holds. Each tile also gets a row in `<name>_tiles.csv`: the quoted file name and the min and max x and y in metres, where the side is `TilePixels * ZSpanCellMeters`. I'll probably build the row with the existing `Csv` and `F` helpers. Negative tile indices already come out right because of `Math.Floor`, so tile (-1, -1) should cover -102.4 to 0. I still need to check that `F` prints 102.4 cleanly from the float product. The CSV is written once, after the loop.

On the overview I'll draw an L-shaped axis at 60 px and 1140 px, with ticks along the bottom and the left. The step is the first of 1, 2, 5 … 500 m that spans at least 80 px, falling back to 1000 m. Ticks start at the first multiple of the step at or above `minX` and `minY` and run across 1080 px of plot. That assumes `ToPixel` maps `minX`/`minY` to the 60 px frame, which I should confirm. Each tick is labelled with `F`, and an "x, y [m]" caption goes near the bottom right, on the same line as the existing 1 m bar.

The result-folder test should pin the index header and the two rows for tiles x0_y0 and x-1_y-1, including the quoting. It should then open `straight_zspan_0p2m_x0_y0.png` and sample two pixels. One is a floor cell at (2.4, 1) m, seen without the ceiling above it, which must be nearly white. The other is a wall cell at y = 3.3 m, spanning the room's 2.8 m, which should land in a mid-grey range. The old glob for `straight_x*.png` goes away, since the file names change.